Two problems in the mixer console's settings panel. The validation error line shows up in plain default text instead of the app's usual validation-error look. The size box also blocks keys it should allow: Tab won't move focus out of it, and digits typed on the numeric keypad are ignored, so only top-row digits work. Keypad users and keyboard navigation should both work, and error text should look like every other validation message in the app.

The error TextBlock picks up "AppValidationErrorTextStyle" through SetResourceReference. Right after that I build a fresh Style(typeof(TextBlock)) that holds the trigger collapsing the line while Text is empty. That style is probably assigned to s.Error.Style later on, which would replace the resource reference, and since it has no BasedOn, the font and colour from the app style are lost. The fix is to make the trigger style inherit: I'll pass s.Error.TryFindResource("AppValidationErrorTextStyle") as Style as the BasedOn. At this point the element is not in the visual tree yet, so the lookup probably only reaches application-level resources. That is fine if the style is defined there, and if the lookup returns null the behaviour is the same as today.

The size box's PreviewKeyDown lets a key through only when its virtual-key code, cast to char, is a digit, or when the key is Back, Delete, Left or Right. Tab's code is not a digit character, and neither are the NumPad0–NumPad9 codes, so all of them get swallowed. Losing Tab hurts twice, because the LostKeyboardFocus handler that calls Settings() and RefreshReadout() can then never be reached by tabbing away. I'll add Key.Tab and the NumPad0–NumPad9 range to the allowed keys and update the comment. Tests should check that Tab moves focus and commits the value, that keypad digits are entered, that letters are still blocked, and that the error line has the app's error styling and still collapses when its text is empty.